The service that lists loaded assemblies reads each assembly's name, full name, version, description, product and copyright on its own. Other code reading these same properties can come out different. All of it should read them one way, so every listing agrees.

Right now the loop skips dynamic assemblies. For each other assembly it calls GetName for the short name and version, turning a null Version into an empty string. It takes FullName from the assembly, and it reads the description, product and copyright attributes with GetCustomAttribute, so any missing one comes out null. These rules live only here. Any other place that needs the same facts has to repeat them and could drift. I want one loader, Common.Reflection.AssemblyProperties.LoadProperties, and this service should just map its fields onto AssemblyInfo. I would rather do that than keep the inline reads and copy them somewhere else.

The shared loader still needs a look. Does it keep the empty-string version when Version is null, and does it still give null for a missing attribute? Callers of AssemblyInfo may rely on both. The dynamic-assembly skip stays in this loop.

A test should pin down these cases: an assembly with no version, an assembly missing each attribute, and a normal assembly whose values match what GetName and the attributes report.